Several views clear their state or close on workspace changes, but the code still matches on the old workspace action values (Reset, Clear, Cleared), which no longer line up with how the workspace reports being closed. As a result, when the workspace closes, the items list is not emptied, and the selection and wizard handling fall out of step. These views should reset consistently when the workspace closes.

In this view, the workspace-changed handler switches on msg.Action and calls SetItems(null) only for WorkspaceChangeAction.Reset. Sibling handlers match the same way on values that differ: one uses Cleared and Reset, and the wizard uses Clear. The intent everywhere is "the workspace went away, drop what depends on it". So I'll match on WorkspaceChangeAction.Closed in each of them. That way the items list, SelectedConcepts and the wizard dialog all react to one action. Any other action still falls through and leaves the state alone.

There is a second, related breakage. The TableColumn parameter of CreateElementFactory is probably ambiguous now that more namespaces are imported, so I'll qualify it as ConceptCore.Localization.TableColumn. Other files need to move at the same time: the renamed preference keys and the CompositeConcept children access. A test should raise a workspace-changed message with Closed and check that the items are cleared. It should also check that another action leaves them untouched.